The test comments in the Lua narrative suite open with reference codes such as "J16:" or "J17, J18:". The tactical HUD tests do the same with J9 to J12. These tags point to a numbering scheme the code does not define, so a reader learns nothing from them. They also go stale as tests move between files or the numbering changes. The comments should describe what each test checks in plain words and carry no opaque codes. The tests themselves and their behaviour stay as they are, and the HUD suite gets the same tidy-up.

LuaNarrativeTests has a summary comment on the class and a short comment above each Fact. Today each of these starts with a tag like "J16:", "J17, J18:" or "J20:", and the class summary starts with "J16-J22:". After the tag comes a real sentence about the behaviour: killemall sends a CheatCommand that kills every enemy, a zone trigger runs for a merc but not for another faction, an unknown story leaves the game running, and so on. The sentence is the useful part. The tag only maps the test to some outside list.

The tags cause trouble because that list is not part of the test file. Anyone reading the file has to guess what "J19" means. Tests that cover two items, like the ferryman dialog test tagged "J17, J18", suggest that each test belongs to a single numbered requirement, which is not really true. If the outside list is renumbered or dropped, the comments become wrong without anything flagging it. The HudTests file has the same pattern ("J9-J12:" on its class summary, "J10:", "J9:" and "J11:" on its tests), so I am cleaning both files together, and probably other suites that use the same scheme.

I am deleting the prefix and capitalising the first word of the sentence that follows, so "the console's cheats are reached from Lua" becomes "The console's cheats are reached from Lua". I considered keeping the traceability in another form, such as an xUnit Trait with the code or a table in a separate document. That would keep the opaque codes alive in a more formal place, though, and the test names already describe the behaviour well: KillEmAllCheatFromLuaKillsEveryEnemy, UnknownConversationIsReported. Rewriting the sentences themselves would widen the change for no gain, because they already read correctly on their own.

A few cases need care. Some comments wrap onto a second line, for example the event-trigger comment continuing with "saved and given back to the trigger…". Only the first line carries the tag, so the continuation lines stay untouched. The ferryman comment and the goal-completion comment each carry two codes, and the whole "J17, J18:" or "J18, J20:" prefix has to go, not just the first code. The class summary in LuaNarrativeTests loses "J16-J22:" but keeps its description of running in the Player's main scene with sector C14 loaded on the shipped data. C14 is a level name, not one of these codes, so it stays. In HudTests, "level C14" in the summary also stays.

Nothing outside the comments should change. No test names, attributes, assertions, helper methods like Label or the faction lookup, and no using directives are affected. Before finishing I will search the project for the pattern of a J followed by digits and a colon, to catch any suite I missed. I will also check that no tooling or documentation parses these tags. I do not expect any, but I will confirm.

No new test is needed, since behaviour does not change. The existing suites should still compile and pass exactly as before, because only comment text changes. A quick read of the rendered XML doc summaries in HudTests will confirm they are still well formed after the edit.